JSON responses in the Android code are deserialized through the non-generic Json.NET call followed by a cast to the target type. This is verbose and only checked at runtime. The wanted outcome is for the contests fetch and the sports lookup to deserialize directly into their types, with the same behavior as today.

In the contests fetch, the response string from GetStringAsync goes to JsonConvert.DeserializeObject together with typeof(LHQ_FDContests), and the object that comes back is cast to LHQ_FDContests. That repeats the type twice, and the compiler cannot check that the two agree. The sports code does the same with Dictionary<string, List<string>>. The generic overload, DeserializeObject<T>, names the type once and returns it already typed. So I'll use it in both places rather than keep the typeof-plus-cast form or switch to an `as` cast, which would silently hide a wrong type.

Behavior should be the same. A "null" JSON body still yields null, which the existing `my_contests?.contests` and the `currentSports != null` check already handle. Malformed JSON still throws from Json.NET, so the surrounding error handling stays as it is. A test should confirm that a sample contests payload and a sample sports dictionary deserialize to the same results as before.